Several control names in the configurator contain a Cyrillic "С" where a Latin "C" belongs: the STA indication combo box and the "allow any call per time" checkbox in the subscriber settings form, and the connection type combo box in the options form. They look right on screen, but searching for the usual spelling misses them. Code or tests that type the name in plain ASCII fail to compile or fail to find the control. Every such name should use only Latin letters so that the controls can be found and referenced by the name they appear to have.

Right now the subscriber form declares staIndicationСomboBox and grAllowAnyCallPerTimeСheckBox. The "С" in each is the Cyrillic letter Es, not Latin C. The options form exposes a public connectTypeСomboBox with the same problem. The compiler accepts these because C# allows Unicode letters in identifiers. Every use in the code was typed or pasted with the same character, so the project builds and runs. The trouble only shows when someone types the name by hand. Then the reference names a field that does not exist and the build fails, and a text search for "ComboBox" skips these controls. That makes them easy to miss in refactors, and the public field is awkward for tests to reach.

The cause is one look-alike character in three identifiers. The fix is a plain rename to the all-Latin spelling. For staIndicationComboBox that touches the field declaration, the constructor setup that fills its items with an empty entry followed by 0 to MAX_PRIORITY_NUMBER−1, the line that enables it only for non-AL ports, the load of rec.staIndication + 1, and the save path that writes SelectedIndex − 1 back. For grAllowAnyCallPerTimeCheckBox it is the declaration and its slot in the array of group checkboxes. That array's order probably maps to bit positions, so I keep the element exactly where it is and change only the name. Behaviour must stay identical.

I could leave the fields alone and add Latin-named wrappers, or change only the designer Name strings. Both would keep two spellings alive and leave the search problem in place. A full rename is the only approach that removes the hazard. It also costs nothing at runtime, because these are private or designer-owned fields, except for connectTypeComboBox, which is public.

The designer files need the same edit. That covers the field instantiation, the Controls.Add calls on groupBox7 and groupBox8, the comment header, and each property assignment. It also covers the Name string: "staIndicationСomboBox" becomes "staIndicationComboBox". This matters because anything that finds a control by its Name string will now see the Latin spelling. The options form's handlers also need the rename: TOptionsForm_Load, ipListButton_Click, dbListButton_Click and okButton_Click. The tests set form.connectTypeComboBox.SelectedIndex and assert that it is Enabled, so they need updating too. Any .resx entries or other lookups keyed by the old names still need a look, and so does every other source file. The safest check is a search across the project for the Cyrillic Es inside identifiers. Russian UI strings such as "Индикация СТА" and "СТА" are legitimate text and must stay untouched.

One edge case is anything that persists or compares control names, such as saved layouts or reflection-based lookups. If something matched on the old Cyrillic string, it would break after the rename. I expect nothing does, but it is worth confirming. Tab indices, locations, sizes and DropDownStyle stay as they are. The enabling rule and the index-offset arithmetic stay byte-for-byte the same apart from the identifier.

For tests, the existing options-form tests should keep passing through the renamed public field. Selecting index 1 should open the network station, and index 2 should open the database connection. A useful addition would locate the STA indication combo box and the per-time checkbox by their Latin names through the same C<T>(form, name) helper. That would prove the Name properties now match the ASCII spelling. The test could also check that no control name in these forms contains non-ASCII characters, so the look-alike cannot creep back in.